The download forms carry misleading names. One form's catch block calls its exception `evt`, which reads like an event argument. Another form's Load handler is named after a different form. Rename these so the code reads honestly and maintainers aren't misled. Behaviour must stay the same.

In this form's load routine, the catch block binds the exception as `evt`. It uses `evt.Message` to build the download-failure message box from the "DlShDtFrmDwldError" resource before closing the form. The name suggests event arguments rather than an exception. I'm renaming it to `ex`, the usual convention, in the catch clause and in the MessageBox.Show call. The message text, caption, buttons and the disposal of `m_AniTimer` stay as they are. This is purely cosmetic, so all that matters is that the rename is consistent within the catch scope.

The same cleanup applies to the mnemonics download form. Its Load event is wired to a handler named `DnldSchedDetailsForm_Load`. That handler must be renamed together with the designer's `this.Load +=` line, or the build breaks. Its loop variable `id` becomes `badFile`, since it iterates `InvalidFiles`. No new tests are needed beyond confirming that the project builds and both forms still load and report errors as before.